This file fails to build. It names the left side of `GeoTool.SideDef` as `left`, and that member no longer matches what the enum offers. It also carries `using` directives it no longer needs. The file should compile again against the current geometry library, and its behaviour should stay the same.

In the `Fachkonzept` partial class, `myside` is initialised to `GeoTool.SideDef.left` before four projections of line endpoints onto each other's axes. The comment says each projection overwrites the side result and nothing reads it afterwards. So the initial value is only a placeholder, but the member name still has to exist. The other call sites of this enum are moving to `SideLeft` and `SideRight`, replacing several spellings such as `left`, `Left`, `LEFT` and `offsetLeft`. I'll use `SideLeft` here to match them. I won't drop the initialiser: the variable is probably passed as an out argument, so that would likely compile too, but matching the neighbouring call sites keeps the edit minimal and consistent.

I'm also removing `using GarvotorDataAccess;` and `using static torvaRel.CommonDataController;`. The file probably no longer uses anything from them, but the build has to confirm that no member reached through the static import is still referenced. Behaviour doesn't change. The test that matters is that the project compiles, and that the overlap and adjacency checks built on these projections return the same results as before.